Picking an attack target for a division crashes with a null reference when some unit slots are empty. This happens in mode 2, which picks the highest cost, and in the default mode, which picks the lowest DEF×HP. Both modes should ignore empty slots and return the index of a real unit, so partly depleted divisions can still be targeted.

In this switch, mode 2 and the default case turn `this.unit` into index/data pairs and fold them with Aggregate. Mode 2 compares `dat.cost`, and the default compares `dat.DEF * dat.HP`. The existing comment already notes that both read every slot. So any null entry in the array throws as soon as the lambda touches `.dat`. The fix is to filter the pairs by `x.dat != null` after the Select and before the Aggregate. I filter after pairing, not before, so each `idx` stays the original slot position, which is what callers use. Tie handling does not change: `>=` keeps the earlier maximum and `<=` keeps the earlier minimum.

One edge case remains. If every slot is null, Aggregate on an empty sequence will still throw. How that case should behave probably needs a check against the callers. I'll update the comment to say empty slots are skipped. A test should pin the chosen index for a division with empty slots: `AttackTarget(2)` should be 3 and `AttackTarget(0)` should be 0 after the target is set up.